Creating a private event mishandles several incomplete or wrong inputs. A form with no maximum age gets past the missing-information check. An age error shows its warning but can leave the loading popup open. Answering "Go back" to the question about missing gender preferences can leave the page stuck instead of letting the user fix things. The wanted behaviour: a missing max age reports "Some information is missing". Age errors show their warning with no popup left open. Going back from the gender question creates nothing and leaves the page usable. Then completing the form creates the event.

On the create-event page, the big completeness condition checks that the city, type, date, time, title, description, price and group size are set and that there are no warnings. It also checks that `MinAgePicker.Text` is not null and parses to more than 17. It never checks `MaxAgePicker.Text`. A form without a max age therefore goes on to the age comparison, which probably parses a null text and fails. I will add `MaxAgePicker.Text != null` next to the min-age check, so the existing "Some information is missing" path covers it. I prefer that to a separate max-age message, which would be a second way to report the same kind of gap.

Both age-validation branches set a warning, re-enable `Content` and return. One sets `MinAgeWarning` to "Guests must be at least 18!" and the other sets `MaxAgeWarning` to "Max age must be larger than Min age!". Neither dismisses the popup that is probably pushed earlier in the flow, so it stays on the stack. In each branch I will pop it before returning. I will wrap the pop in a try/catch, because on some paths no popup may be open and a failed pop must not hide the warning.

When `SelectedGender` is empty or null, the page asks the user a question. Only the confirming answer seems to be handled. On "Go back", nothing re-enables `Content`, so the page stays disabled. I will add an else branch that re-enables the content and does no further work. The exact shape of that branch still needs a look, so that it does not reach the code that creates the event.

The existing test becomes a step-by-step walk through these cases. The field setup leaves max age unset, and the test's name changes to match. With a min age of 25 and no max age, the warning is "Some information is missing". A max age of 20 must give the max-age warning text with `PopupNavigation.Instance.PopupStack` empty. Next the max age goes to 60, the gender setting is cleared, and "Go back" is queued as the answer. After clicking create, the popup stack must be empty and `GetAllOwnerEvents` must return nothing. Finally the test sets a gender and creates the event. I need to confirm that `MaxAgeWarning` clears when the entry changes; otherwise the last click would still be refused.